In SelectorImageCondition, the culling helpers name the result of casting a selector entry to Image "targetMesh". That misleads anyone reading the sprite-filtering logic, because it suggests a mesh is involved. Give the local a name that matches what it holds, and leave behaviour unchanged.

CullObjectByExceptSprite and CullObjectByExpectSprite both walk targetSelector.results. They cast each entry with "as Image" and compare its sprite, either against one excluded sprite or against a list of allowed sprites. Matches are removed with RemoveAt(i) followed by i--. The cast result is stored in a local called targetMesh, which looks copied from a mesh-based condition. It is wrong for an Image. I am renaming it to targetImage in both methods and touching nothing else. Sibling files are getting similar readability renames (vec, equal, tram), so this belongs with them.

This is a plain local rename, so no signatures or callers change. I am deliberately keeping the loops, comparisons and removal logic exactly as they are. The "as" cast can still yield null if a result is not an Image, but that is out of scope here. A test only needs to confirm the culling results are identical before and after.